The trend chart control no longer compiles. Its members are split across many partial class files, and several of them are declared in more than one file. In this file that includes the constructors, a large group of private and public fields, the activate/deactivate routine that sets up the min/max pen, and the NumberOfDecimals property. Each duplicate produces a compiler error, so nothing that depends on the control can be built. Each member should have exactly one active definition, and the chart's behaviour should stay the same. The redundant copies should stay easy to look at and compare later.

Right now this partial file of TrendScottPlotObject declares several things that another partial file, TrendScottPlotObject.25.xaml.cs, also declares. The parameterless constructor chains to the List<string> constructor with an empty list. That constructor creates the pens collection and registers context-menu entries such as the one-day and one-week filters. The file also holds many fields: pens, fakePointTimer, isPaused, SpcLineIndex, DicPenasSpc, SpcThickness, engine, axisLine, cursorLine, yAxis, the cursor label and marker, startDate, cursorVisibility, checkBoxes, textBoxes, axisRanges and others. It also has the public disposed flag, the routine whose summary says deactivating clears the engine and removes every pen, and the NumberOfDecimals property. C# does not allow the same member to be declared twice across the parts of a partial class, so every one of these is a duplicate-definition error.

The cause is just that the same declarations live in two places. I need to choose one copy and take the other out of compilation. I will keep the copy in TrendScottPlotObject.25.xaml.cs and switch off the one here. I will do it by wrapping each repeated block in #if false with a short comment that names the file holding the live copy. Deleting the blocks would also compile. Renaming them would keep dead members around that still have to type-check against everything else. The conditional keeps the text readable right next to the members that are not duplicated, and the compiler ignores it. It is also simple to undo if I pick the wrong survivor. The sibling partial files are getting the same treatment for their own repeats, with the same comment style, so the whole class ends up consistent.

The wrapping has to be narrow. Fields that exist only here must stay active. That means exponentialConverter, axisLabels, timerPeriod, isMultiScale, additionalPens, lastCursorX, refreshTimer, axisColor, numberOfDecimals, isFitToNow, currentEndDate, lastMouseY and the rest. The same goes for the locked copy routine guarded by lock(this) and the method that applies the inverted lockYAxis value and the legend position. The #region markers must stay balanced with the conditionals. No #if can open inside one region and close inside another.

One risk is initial state. Several fields here carry initializers. startDate and currentEndDate use DateTime.Now, cursorVisibility is Visibility.Collapsed, and checkBoxes, textBoxes, axisRanges and DicPenasSpc are new collections. SpcThickness is 1. I still need to confirm that the surviving declarations use the same initializers. Otherwise the control would start with null lists or a different cursor visibility. The same applies to the constructor body: the live copy should still set up pens and register all the menu entries.

NumberOfDecimals also needs a look. I am disabling the property here but keeping the numberOfDecimals field. The surviving property probably reads and writes that field. So I have to check that the other file does not declare the field too, and that its property does whatever the setter here did before the assignment.

After this, the class should build with one definition per member. A test should construct the control with the parameterless constructor and confirm that it has no additional pens, that the filter menu items are present, and that the collections start empty rather than null. It should also round-trip NumberOfDecimals and run a deactivate/activate cycle to check that the engine is cleared and the min/max pen is set up again. A reflection check that no member name appears more than once would help catch new repeats.